The order-entry forms no longer compile. Several controls and menu items are declared as fields in more than one part of the same partial form class, so the compiler reports duplicate members. The file also carries using-aliases that are not needed. I want each form member declared exactly once, with no stray aliases, so the project builds again. The forms must look and behave exactly as they do now, and other classes must still reach any member they use today.

This partial class file declares fields that another part of the form also declares: projectTree, sameDateCheck, previewPanel, currentButton, leftTree and removeItemMenu. The designer file initialises currentButton in InitializeComponent and declares projectTree with a doc comment tying it to MenuTree. Two declarations of the same name across partial parts of one class is a hard compile error, and that is why the build fails. I also want to drop the ceMapsScale and OBDbUse aliases. They are probably unused here, though I still need to check that nothing in this file uses them.

For each pair I have to choose which declaration stays. projectTree stays in the designer part because its comment documents how the tree works with the status menu. MenuTree goes the other way. It is public in this file and private in the designer, so I keep the public one here and delete the designer copy, in case code outside the class uses it. The designer part also holds a long run of duplicated declarations, such as the proj2/proj3/proj4 panels and tabs, components, EditPanel and the EditNew*/EditOrg* controls. The ProjectEditForm part has the same problem. Both need the same de-duplication.

Before deleting sameDateCheck, previewPanel, leftTree and removeItemMenu, I need to confirm that another part still declares each of them. If none does, the references in InitializeComponent will break. The companion files also move their resource references to the BRABERIO.Properties.Resources namespace, and that should match the project's default namespace. The check is that a clean build succeeds, the designer still opens the forms, and the MenuTree status items still act on the node selected in projectTree.